The rope that appears when the rope tool is placed comes out shifted 1.25 units to the left of where it should be. Its first bone should sit at the rope's own origin, with each later bone 0.5 further along. Separately, the Borrar and Cancelar buttons in the pause menu's erase-progress confirmation should not carry their own "Erase"/"Borrar" and "Cancel"/"Cancelar" labels. Both matter because the new placement and pause tests check where objects end up and what the scene holds.

Today each rope bone gets a local x of -1.25 + 0.5 * (i - 1) under the Cuerda object. That centres the chain on the origin, so a rope placed at a click does not start at the clicked point. I want the first bone at the origin and the chain running to the right, so I drop the -1.25 term and keep the 0.5 spacing, the 0.2 collider radius and the rest of the bone setup as they are. I leave the parent alone and only change the bone offsets. Anything that assumed a centred rope probably needs a look, such as joint anchors or the size limits for the rope tool (0.5 to 2.5 in the new tests). A test should place a rope at a known point and check the first bone's world x against the click.

In the erase-progress dialog, Boton is called with extra English and Spanish label strings for Borrar and Cancelar. I call it with just the name, parent and action, the way I believe the other plain buttons are made. The dialog's own question text still goes through Idiomas, so localization stays there. I still need to check what Boton builds when no labels are given, so the clicks by name in the pause tests still reach the right buttons.